The change-element animation only plays properly the first time. Calling Init again on an effect that has already finished does not restart it: it stays stuck waiting and the power-increase fill for the new element never happens. Stage 3's 0.3-second wait also seems to measure time left over from earlier stages. Init should replay the whole sequence every time.

The effect keeps its progress in _stage and _timePassed. When stage 3 finishes, it moves to stage 4 and sets _timePassed to -10000f. The comment says this large negative value holds stage 4 until something else resets it. Neither Init overload resets it, though. Both only set _isEnlarging, activate the object and store the element (and oldElement). A second Init therefore leaves the effect parked in stage 4, and the stage 2→3 step that installs Color3f.PowerIncrease and fills for the new element never runs. Also, on entering stage 3 the clock is not zeroed, so the check `_timePassed >= 0.3f` counts time carried over from earlier stages and can pass too soon.

The fix is to zero both _timePassed and _stage in each Init overload, and to zero _timePassed on the step into stage 3. I'm keeping the sentinel and changing its comment so it names Init as the thing that restarts the effect. A test should check that after one run, the power fill has touched the first element's colour, and that a later Init with another element installs PowerIncrease in that element's slot.